Gameplay task classes reach card and hero visuals through an inconsistent mix of accessors. Some use a visualsManager reference, some call Services.Get or ServiceReference on controllers directly, and some use a board locator. This makes the visuals plumbing hard to follow and hard to swap. All gameplay tasks should get and release card visuals through one shared visuals service. Visible behaviour must stay the same.

This task builds a new card template and adds it through cardConfigManager. It then asks visualsManager.Reference for small CardVisuals of that template and hands them to ShowEffect. Both exit paths release the visuals through the same visualsManager: the local one after deckToFinishTime, and the remote one after the tween toward (-600, 1300). Sibling tasks reach the same job in other ways, such as Services.Get<HandVisualsManager>, ServiceReference<GameplayController> and BoardVisualsLocator. I am moving all of them onto a single visualsService reference. The declaration for it probably lives in a shared task base, since it is not declared in this file's visible code. Here that means swapping the three calls to GetCardVisuals and ReleaseCardVisuals over to visualsService. The using for Pelsara.Mirage.Cards is unused, so it goes too.

I am not wrapping each call site in a local helper, because the point is one uniform accessor. The service has to expose GetCardVisuals, ReleaseCardVisuals, GetPersistentCardVisuals and GetHeroVisuals with the existing signatures. That needs a look. Get and release must resolve to the same pool, or visuals would leak or be returned to the wrong owner. A test should play this effect for both the local and remote player. It should then check that each acquired CardVisuals is released exactly once.